In the Rank game, tiles are shuffled at the start only when any order is allowed. A fixed-order rank then starts already solved, while an any-order rank gets needlessly scrambled. A fixed ordering should start shuffled, and an any-order rank should start as the author entered it.

In InitializeBehaviours the ListObjectPanelBehaviour gets its shuffle mode from isArbitary. When isArbitary is true, meaning any order is accepted, it passes ShuffleEnum.Shuffle. Otherwise it passes DontShuffle. That is backwards. When a specific order is required, the tiles begin in the entered order, which is the answer, so the puzzle is solved before the player moves anything. When order does not matter, shuffling serves no purpose. The fix is to swap the two branches of the ternary, keeping LabelAlignEnum.Left, FaceEnum.Front and IndexEnum.Rank as they are, and to rewrite the comment so it matches the new behaviour.

isArbitary is compared with == true, which suggests it may be a nullable bool. If it is null or false, the result is now Shuffle. That is the right default, because a fixed ordering is the normal rank case. A test should check that a non-arbitrary rank starts with its tiles shuffled and that an arbitrary rank keeps its entered order. It is also worth checking whether the restart behaviours reshuffle the tiles in a way that still matches this choice.